Reading JSON data through the loader opens a StreamReader on the data file and never closes it. The file stays locked after the read, so it cannot be deleted or reopened for exclusive access. Every read should release its file handle once it is done.

In JsonLoader, both loading paths first check that the data file exists and log when it does not. They then construct a StreamReader on DataAddress and never dispose it. The handle stays open until the finalizer runs, so a later exclusive open or a directory cleanup can fail. The null check after the constructor can never fire, because a constructor does not return null. I will leave that dead branch and its log message alone, and only fix the comment that also claimed the reader is never closed.

I will declare each reader with a using declaration. It is the smallest edit: it disposes the reader at method exit on every path, including the early returns, and the rest of the body needs no re-indenting. The same leak probably exists in LoadJson's readers, including TestJson, so those need the same treatment. A test should read the JSON files, then open each one with FileShare.None and delete the folder. That pins down that no handle is left open.